In the order-completion code, the shop order line matched to an unfinished item is held in a variable called `x1`. The name says nothing about what it holds, so the shortage-message logic is hard to read. Give it a descriptive name without changing behaviour.

When an item's `Ilosc` differs from `StanRealizacjiZamowienia.SkompletowanaIlosc`, the code looks up the first `Linia` in `dane.Linie` whose `Symbol` matches the item's current product symbol and whose `Ilosc` equals the item's quantity. If that line exists and has a non-empty `EAN`, it appends "Brak:" plus the EAN, or otherwise the symbol, to `braki`. Any other case falls to the else branch. The local holding that line is called `x1`. I'll rename it `liniaSklepu`, since it is the shop's order line. The same kind of rename also applies elsewhere: `objectOfType4` becomes `panstwa`.

This is a pure rename. The lookup, the null and EAN checks, and the message format stay as they are. The ternary can only reach its EAN branch, because the guard already requires a non-empty EAN. I'm leaving that as is rather than mixing a logic change into a rename. The compiler will catch any use of the old name I miss. Existing shortage-message tests should pass unchanged.